Print fields whose class is a hosted .NET type make the print field setup fail, because their class text is a type name and not a GUID. These fields should keep their type name as UTF-8 text, so print files that use them can be opened.

Right now, when I fill the print attributes from a field type definition, I compare `ApxLibType` against `ApxLib.Type.Custom`. Anything below that goes through `Guid.Parse(ClsidOrType).ToByteArray()`, and anything at or above it is stored as UTF-8 text. `HostDotNet` types carry a .NET type name in `ClsidOrType`. Probably `HostDotNet` sits below `Custom` in the ordering, so those fields take the GUID path and `Guid.Parse` throws. I want the boundary to be `ApxLibraryTypes.HostDotNet`: types below it store GUID bytes, and `HostDotNet` and above store text. I'll update the comment to match.

I could instead fall back to text whenever `Guid.TryParse` fails. I don't want that, because then the content would decide the encoding when the library type should, and the reading side could no longer tell which one was used. Whatever decodes `ApxClassID` probably uses the same threshold, so it still needs a look, and so does the switch from the `ApxLib.Type` enum to `ApxLibraryTypes`. Tests should cover three cases. A `HostDotNet` field with a non-GUID name gives UTF-8 bytes. A type below it gives the GUID's `ToByteArray` result. A `Custom` field still gives text.